Several names in the tree configuration code say something other than what they hold. The window's tab setup method is still called TestInit, and loop variables and parameters have vague or misleading names. Rename them so the code reads truthfully and no one has to guess. Behaviour must not change.

In SmartAssembliesTreeWindowVM, the constructor ends by calling TestInit. The comment before the call says this runs after all subscriptions, so the refresh at the end sees the final wiring. The method builds the real tabs, starting with the "1tab" region, so it is not test scaffolding. I'm renaming it InitTabs. It is private, so the only caller is the constructor. In the refresh loop over TreeNodes, the inner variable item2 iterates item.TabsProvider. I'm renaming it tab.

The call stays reflective. GetMethod("RefreshTabImages") is still looked up by string, with SAS passed. The null-conditional Invoke and the try/catch stay as they are, so tabs without that method are still skipped quietly. A compile-time interface would be cleaner, but it would change which tab types qualify, and that is outside a rename.

Related renames in other files are tabsProvider→tabProvider and a backing field renamed to match IsMainGeomentryFrontReadOnly. The property name is unchanged, so XML and bindings should be unaffected. There is nothing new to test. The existing tab refresh and add/remove behaviour should simply still pass.